The codebase still uses the old TorreVik.Gardetor.SolveTec namespaces and Gardetor-prefixed base types, even though the product is now Eulear with its API under EulearApi. The Ezairo noise-generator fitting-record storage code should compile against, and live in, the renamed Eulear namespaces, like the rest of the project.

This file stores and restores one program's noise-generator settings as a bit-packed fitting record. It currently declares itself in TorreVik.Gardetor.SolveTec.Ezairo.NoiseGenerator and imports PropertyItems, PropertyItems.Choices and Utilities from the Gardetor namespaces. The project-wide rename moves those to TorreVik.Eulear.EulearApi.PropertyItems, its Choices sub-namespace, and TorreVik.Eulear.Utilities. Once the other files move, these old usings no longer resolve, and this file would drop out of the namespace its sibling NoiseGenerator types share, such as the Var2 submit action. So I am updating the usings and the namespace declaration together, with no behavioural change.

Nothing in this file's header refers to GardetorAction or GardetorActionParams, so no type renames are needed here. The rest of the body still needs a quick check for fully qualified Gardetor references. Since the encoding logic is untouched, the existing fitting-record round-trip tests are enough, and a successful build is the main thing to confirm. Any test namespaces that point at the old Gardetor names probably need the same rename.